Named arguments at the call sites that build variable pickers and path data use unclear or outdated parameter names such as validateVariable, t, d and constrain_length_to_available_space. These calls should read clearly and match the current parameter names, so the intent of each argument is obvious and the code compiles against the updated signatures.

Right now this extender builds its VariablePicker with a named argument validateVariable: IsMeasuredVariableValid. It also calls the path-data constructor with the terse names t: null, d: _direction and constrain_length_to_available_space: null. Those parameter names are being renamed in their declarations. The picker's predicate is really a filter on which variables are offered, so it becomes variableFilterFunction. The path arguments become controlType, direction and orientationDetermined. Named arguments bind by name, so every caller has to follow the rename or it stops compiling. The values passed stay the same: null, _direction and null.

The fillet enhancer shows something to watch for. It now passes an explicit false before variableFilterFunction. So I should check the picker's positional parameters, but here I already pass Control == null || Control.CanUseMeasuredLengthVariable in that slot. Other callers of both constructors probably need the same rename, and I will search for them. No behaviour changes, so a successful build is the main check. A test could confirm that IsMeasuredVariableValid still filters the picker's variables as before.